When a folder's desktop.ini stores its icon as "IconResource=<path>,<index>", as Windows Explorer writes it, the app does not recognise the current icon. So applying a new design leaves the old .ico file in the Art folder. The existing icon should be detected in that form too, so the stale file is cleaned up.

Right now LeerIconoDesktopIni opens desktop.ini in the given folder and scans it line by line. It ignores sections and returns the trimmed value of the first line that starts with "IconFile=", in any case. The shell, though, writes "IconResource=C:\Art\A.ico,0". The function gives null for that, so the apply step probably never finds the previous icon and the old file stays in Art. I will accept "IconResource=" in the same loop, with the same case-insensitive, first-match-wins rule. Then I strip the icon index by cutting at the last comma, so a path containing commas is kept whole. If there is no comma, I return the value unchanged. Whichever key appears first wins, which keeps the existing behaviour for files that only have IconFile. I am not parsing sections properly, because the current code deliberately skips them.

The test should write a desktop.ini containing only "[.ShellClassInfo]" and "IconResource=<previous icon>,0". It then changes Config.ColorPrincipal and reapplies. It should assert that the previous .ico is deleted and that the new one exists in Art.